The installer can't add the scanner solution. Running stsadm fails because of how the tool path and the solution file argument are quoted, worst when the install folder has spaces. The installer should launch stsadm and register LorlevoScanPackage.wsp from any location.

Right now sStsAdm wraps the path from sWSSRoot plus "bin\stsadm.exe" in literal double quotes, and that quoted string is what ExecuteCommand receives as the program to run. ExecuteCommand probably hands it to a process start as the file name, and that field takes the raw path. It needs no quotes, and embedded quotes probably make the executable lookup fail. So I'll pass the bare path and let spaces through as they are. The -filename argument has the opposite problem: it opens a quote before sCurLoc but never closes it after LorlevoScanPackage.wsp, so stsadm gets an unbalanced argument. I'll add the missing closing quote.

The quoting belongs in the argument string and not in the executable path, because only the argument string gets split on spaces. The log line for sStsAdm will now show the unquoted path, which is fine. Any other sArgs built further down with quoted paths still needs a check for the same imbalance. A test should install from a directory whose path contains spaces and confirm that stsadm starts and the addsolution step receives the full .wsp path.